When the TDD view is shown at the main window's normal size, the split container overflows its tab page, and buttons in the left panel extend past the panel's visible width. The split view should fit inside its page, with every button reachable.

Right now scTDD is anchored on all four sides and placed at Location (3, 0). Its size in the designer is probably larger than the TDD page ends up at runtime. Anchoring keeps each edge at a fixed distance from where it started, so any mismatch between the design size and the actual size carries over. The container can then spill past the page's client rectangle, and the buttons in Panel1 can get clipped. A fixed Location plus anchoring is fragile whenever the host size differs from the designer's.

I'll set Dock to Fill, so the container always takes exactly the page's client area, whatever the design size. Docking overrides the Location and Size assignments, so those can stay. I still need to check how the splitter distance and Panel1's minimum width behave, so the buttons fit at the smaller size. A test should size the view to 1031×465 and assert two things: scTDD's bounds lie inside the TDD page's ClientRectangle, and every Button in Panel1 has its Right edge within Panel1's client width.